The register-handling code has small inconsistencies. The previous-value buffer uses a hard-coded size instead of the register limit that guards writes into it, and indexing uses redundant casts. Tidy this so the buffer size cannot drift from the limit, keeping behaviour unchanged.

Right now `_previousRegister` is allocated with a literal 128, while the incoming-data handler only writes to it after checking `data[0] < MainWindow.MAX_REGISTER`. Those are two separate sources of truth. If `MAX_REGISTER` is ever raised above the literal, the guard passes but the array write goes out of range. If it is lowered, part of the buffer is simply wasted. Sizing the array from `MAX_REGISTER` ties the bound and the storage together, which is better than adding a second check against the array length. The `(byte)` casts on `data[0]` add nothing once the bounds check has passed, as long as the limit fits in a byte. I'll index directly, and I still need to confirm that `Registers` accepts that index type.

The same pass cleans up nearby noise elsewhere: the meaningless names `override_this` and `value` (the latter holds a register id), a stray double semicolon, a redundant local, an unused stopwatch in `RefreshGraph`, and a fully qualified `ToolTip`. A test should feed an index just below `MAX_REGISTER` and confirm that both the register and the stored previous value update. An index at or above the limit should still take the else path.